Reading the tracing settings DebugOutput and DebugSeverity from the registry fails unless each value is stored exactly as a 32-bit DWORD. A QWORD or a numeric string breaks the read. Both common storage types should be accepted, so tracing can be configured without guessing the type.

Right now each value comes back from key.GetValue as an object and is unboxed with (uint)(Int32)obj. Unboxing only works when the boxed type is exactly Int32. A REG_QWORD comes back as Int64, and a REG_SZ comes back as a string, so either one throws an InvalidCastException. The trace line just before the cast already logs obj.GetType(), which shows the type can vary. I'll use Convert.ToInt64(obj) and then cast to uint. That accepts Int32, Int64 and decimal numeric strings alike.

I go through Int64 rather than Convert.ToUInt32 on purpose. A DWORD with the high bit set, such as an all-ones severity mask, arrives as a negative Int32. Converting that straight to UInt32 would throw, while the unchecked cast from long keeps the bit pattern. A test should cover a DWORD, a QWORD, a decimal string, and a negative DWORD, and check that each gives the expected uint. Non-numeric strings would still throw, and how the surrounding code handles that still needs a look.